A card header can't be set up without a card. Passing a null card makes setup throw when it reaches the thumbnail, even though the title step already copes with a missing card. The header should set up with no thumbnail to load, and the caller should still get its state switcher back.

The header's Initialize finds the Thumbnail and ThumbnailDisplay children, initialises the display with flipButton, stores the callbacks and initialises flipButton. It then hands the thumbnail a URL, the close action and the card ID. The title step already guards cardBase, but the thumbnail call reads cardBase.ThumbImageUrl, PreviewURL and ID directly. A null card therefore throws there, so switchStates is never handed back. The existing comment above thumbnailDisplay.Initialize calls out this dereference.

I'll keep the fix local to the thumbnail call. With no card it passes a null URL and an ID of -1, so nothing is loaded. I could return early instead, but that would skip the rest of setup, and the caller still needs switchStates. I'm assuming Thumbnail treats a null URL as "nothing to load"; that needs a look. The stale comment gets trimmed. A test should build a header with a label, flip button and thumbnail, call Initialize with a null card, and assert that it doesn't throw and that switchStates is non-null.